Some row properties write their attributes out with the full "Attribute" suffix, such as NamePropertyAttribute and MultipleFileUploadEditorAttribute, while the rest of the code uses the short form. That makes the declarations inconsistent and harder to read. Every attribute usage should use the conventional short names.

Right now NmFile is marked with NamePropertyAttribute, and Path uses MultipleFileUploadEditorAttribute(CopyToHistory = true, FilenameFormat = "|TenantId|/Path/~"). Both sit next to short-form attributes like DisplayName, Size, NotNull, QuickSearch and BerkasFormatter. C# resolves an attribute the same way with or without the suffix, so this is about style, not behavior. The long names stand out and make it easy to copy the wrong form. I'll switch both to NameProperty and MultipleFileUploadEditor and leave every argument exactly as it is. The sibling row with NmJenis has the same NamePropertyAttribute usage, so it needs the same treatment. The other row files probably deserve a quick sweep too.

The one edge case is a name clash. If some type called NameProperty or MultipleFileUploadEditor exists without the suffix, the compiler could report an ambiguity, so a clean build is what confirms the change. I won't write a new test. The existing behavior is what should stay pinned: NmFile is still the name field for lookups, and uploads still go to tenant-prefixed paths with history copies.